The aviation model's enum members have been renamed: ground cover, reporting point, airfield facility and traffic types, airspace types and airspace classifications. The map renderer still refers to the old member names, so it no longer lines up with the model and fails to build. It needs to use the current names throughout. Chart output must stay exactly as it is: the same symbols, brushes, pens, label priorities and sizes for each kind of feature. This is a naming cleanup only. Pilots should see no visual difference on the map.

The renderer branches on enum values in many places. It picks brushes for ground cover, where water, glacier and ice shelf share an outlined water brush above a 250000 scale and sea gets its own colour. It picks symbols for reporting points and airfield facility types. It ranks airfields by traffic type: mixed traffic at airports and airbases gets 3 or 5, disused sites 99, gliding sites 27. It also sets airspace label priority (21 for FIR, 22 for restricted, 23 and 24 by class), label size, border pens, fill brushes, aggregation rules, and colours per classification. Each of these kinds of branch uses at least one member name the model has since renamed.

The cause is just the renaming. GroundCoverType now uses InlandWaterBody, Sea, Mudflats and Sporting. ReportingPointType has GliderTurningPoint. AirfieldFacilityType uses Civilian, Military, PrivateAerodrome, Hospital and OffshorePlatform. AirfieldPrimaryTrafficType has GlidingSite. AirspaceType uses Fir and CtrCta. AirspaceClassification drops the "Class" prefix and uses A through G. Each old reference needs its new counterpart, and every branch must keep the exact meaning it has now.

I could add aliases to the enums or a mapping layer so the old names keep working. That would leave two vocabularies for the same values and hide the drift that caused this. A straight one-to-one substitution at each use keeps the renderer's logic untouched and easy to review.

Some mappings need care because the new names are not just the old ones shortened. Airport becomes Civilian, Airbase becomes Military, Airstrip becomes PrivateAerodrome, and the two helipad kinds become Hospital and OffshorePlatform. I should confirm in the enum definitions that each is a rename of the same value and not a merge or split. Otherwise the civilian, military, private and hospital/offshore symbols, and the 3 versus 5 priority rule for mixed traffic, could quietly change.

Grouped case labels have to stay grouped. InlandWaterBody must still fall through with Glacier2 and IceShelf, and Class A with Class B in both colour methods. The default branches stay as they are. Class F keeps its fully transparent fill, Class G still throws in the fill colour method and returns a transparent border. IsUsaCtr still means B to E with a zero floor, and IsUsaClassE still checks the subtype text. The CTR dash style still applies only to non-Class-A areas.

Other consumers of these enums need the same treatment. The legend sample geometries, the planning warnings and the culling logic are probably among them, and everything else that references these members still needs a look so the whole build agrees. A test should fix the observable mapping. Each facility type should get its expected symbol, and the airfield priorities 3, 5, 27 and 99 should come out for the right combinations. FIR and the control or terminal areas should get priorities 21, 23 and 24 by class. The fill and border colours for A, B, E and F should be checked, and Class G fill should still throw. Water and sea brushes should also be chosen correctly on either side of the 250000 scale.